Replaying a scripted input line in the arena harness does redundant work. It builds a fresh list of axis names on every pass of the axis loop, and it re-parses the frame count on every simulated frame. Long replays should skip that overhead and produce exactly the same results.

The line handler splits the input on spaces. It writes four values into Input.axes, keyed by "Horizontal", "Vertical", "Mouse X" and "Jump". It adds the remaining words to Input.keysDown, then steps SceneManager.Frame(0.02f) for the number of frames given in the first word. The axis names are an array literal inside the loop body, so a new array is allocated on each of the four iterations. The frame loop condition calls int.Parse(words[0]) before every frame, so a long run parses the same string over and over.

I'll move the names into a static readonly-style array on Arena and index it. I'll also rewrite the frame loop to parse once into the counter and count down to zero. This is simpler than adding a separate local, and the count is not used inside the loop anyway. A zero or negative count still runs no frames, as it does now, and bad input still throws from int.Parse. A test should feed a few lines and assert that the returned player position, angle and animator string are unchanged, including for a zero-frame line.